Several test classes, this live-data one among them, each keep a private copy of the same click and wait-until helpers. The copies have drifted: some click waits differ in frame count and some waits sleep. The tests should share one set of helpers.

LiveDataJobsTests carries its own Click, which fires the button's UIEventListener onClick and then runs five frames. It also has a RunUntil that runs engine frames until the condition holds or the given seconds pass. SaveJobsTests, MapLifeJobsTests, ArmyBuildingJobsTests and LiveMoreJobsTests each hold a near-copy of Click, some also copy RunUntil, and some also copy PassTime. Some call ArtifactJobsTests.RunUntil, which only forwards to StartTests.RunUntil. I want one definition, so I am pulling the helpers in with a static using of StartTests rather than pointing each class at ArtifactJobsTests.

The risk is timing. This file's Click waits five frames. I still need to check how many frames the shared Click runs, and whether GlobalMessageText reads the label too early after a click. It also matters whether the shared RunUntil sleeps between frames. Apart from that, the same live-data tests should keep passing unchanged. The forwarding RunUntil in ArtifactJobsTests goes away, so its callers need to switch to the shared helper.